Across the game scripts, boolean checks are written by comparing a static flag against a local variable that holds true, such as flag, op, bu or isDedguyTrg. This is noisy and hides what is being tested. DrawTime also starts its coroutine through the deprecated StartCoroutine_Auto. The wanted outcome is plain boolean conditions with unchanged behaviour.

In DrawTime.Start there is a local flag set to true and a local drawTime that aliases this. The coroutine is started with StartCoroutine_Auto(drawTime.CheckTime()), and free ride is tested with SaveLoadScr.isFreeRide == flag. CheckTime holds op = true only so it can compare started == op. Both flag and op are constant true, so comparing against either is just the bool itself. I am testing the bool directly and calling StartCoroutine(CheckTime()). StartCoroutine_Auto is the older alias, and the plain call starts the same coroutine. The reset of GameTime to 50, the started flag and the lvlclear guard stay exactly as they are.

The same pattern appears in GameInit, CarScript, CoinPickScr, StarPickScr, the finish and button scripts, DestrOnGas and ControllsCheckScr, so they all get the same cleanup. In DrawLvlTimes I am also reading FinishCardScr.pckdstars directly instead of copying it into a local first. No test needs new behaviour. A check only has to confirm that free ride still destroys the object and that the countdown still ticks once started.